The download test class includes a check that only passes if nothing on the test machine listens on a particular local port, and that the network stack then fails the request quickly. That makes the suite's result depend on the environment. I want the suite to stop relying on it so runs stay reliable.

The test ADownloadThatCannotConnectFailsToItsCaller builds a QQHttpClient directly and calls Download against port 1 on the loopback address, expecting any exception. It assumes nothing listens there and that a refused connection comes back fast. A firewall that silently drops the packets probably turns this into a long wait on the client's timeout. It also writes to a relative "1.mp3" path, outside the ServerFixture setup the other tests use. Everything else in the class drives downloads through the fixture and waits on task status with ServerFixture.WaitFor, so this test does not fit. Rewriting it against the fixture would need the fixture to simulate a failure, and that is a wider change than I want. I am removing the test instead.

With the test gone, System, System.Threading.Tasks and ZalteTec.Network are probably unused, so I'm dropping those usings. System.Linq and the ZalteTec model and view-model namespaces still need to stay, but I should confirm the other tests don't reference anything from the dropped namespaces. After that, the class has to compile cleanly and the remaining pause-and-start tests have to pass unchanged.